The main comparison window's code is full of needless conversions: strings turned into strings again, a menu item's already-boolean checked state passed through a boolean conversion, stray parentheses around file reads, and a box's contents rebuilt from a list when an array of those same lines is probably already at hand. This noise makes the compare, highlight, scroll-sync and settings code harder to read and review. Please tidy it so the code says what it means, with no change to how files are compared, highlighted or remembered.

The window code converts values to the type they already have in many places. The command-line path calls ToString on cmdArgumentsFromCLI elements, which are probably already strings. The scroll handlers and the settings-saving code wrap SyncScrollMenuItem.IsChecked and RememberLayoutMenuItem.IsChecked in Convert.ToBoolean. On a menu item that property is a plain bool, not a nullable one, so the call returns its input. The highlighting loops call ToString on original and lines entries before taking Length, and the filter step calls it on target entries before adding them to its lists. The filter step calls it on list2 entries before passing them to Contains. The error handler calls it on ex.Message. File.ReadAllLines results are wrapped in extra parentheses. None of this is wrong, but it hides the intent and suggests the types are looser than they are.

The fix is to drop each redundant conversion and use the value directly. I'm not going to add helpers or change any logic, because the goal is readability with identical behaviour. I'll keep Convert.ToInt32 on cmdArgumentsFromCLI[3]. That one really parses text, and the nearby comment relies on it throwing on a non-numeric mode so the catch shows the help text.

One change needs more care. In the filtered display path the box is loaded with rTxt.Lines = list2.ToArray(), and the same block then reads lines[idx] to size each selection. lines is probably an array of those same list2 strings, since it is indexed with positions from changed and notFound, which the comment describes as positions in list2. If that holds, assigning rTxt.Lines = lines skips an extra copy and makes it clear that the box text and the lengths used for highlighting come from one source. I still need to check where lines is set in that method and confirm it matches list2 in content and order. If it differs in any way, such as a different prefix or order, the selections would drift, and I'd leave the ToArray call alone.

On edge cases, calling ToString on a null string would throw, while using the reference directly would not. That could only change behaviour if one of these collections held a null. File.ReadAllLines never returns null entries, and command-line arguments are not null, so this should not come up. Whether target, original and list2 can ever hold null still needs a quick look at how they are filled, though they probably come from the line arrays. Contains on a List<string> compares by value, so dropping ToString on list2[i] does not change which indices go into changed or notFound. Line-count labels and the "1"/"0" settings writes stay exactly as they are.

Nothing outside this file should need to change, since no signatures or public members are touched. I'll leave the unchanged.Count() call and the parentheses in the loop bounds as they are to keep the change narrow.

A test should pin down that behaviour is unchanged. Comparing two known files in each of the four modes should give the same changed and notFound index lists as before. In filtered modes, the highlighted ranges in the box should cover exactly each displayed line, number prefix included. Saving settings with each menu item checked and unchecked should still write "1" and "0" to LocationOption and HighlightTextOption. Launching with two valid paths, and with a third non-numeric argument, should still start the compare or show the help text, as it does now.